The component properties dialog never shows the valve page. It is one of the pages removed because it is not yet tied to the component's data. As a result, a user cannot configure a directional (way) valve from the properties dialog: actuation, spring return, body and so on. The valve page should appear for way valves only. It should show the current configuration, and it should mark the dialog as changed when the user edits something. Those edits should be written back to the component only when the user applies or confirms, not while they are still editing.

At the moment the dialog's setup removes a fixed list of tab pages that are "not yet joined to the component data", and _f1668_, the valve page, is on that list. The page built in the designer only holds unbound controls, so nothing the user could do there would reach the component. A working configurator already exists in CompCtrls.ValveConfigCtrl. It takes a component, reads the valve body back into its positions, raises ConfigChanged, and can rebuild a component through _f911_. So the task is to host that control on the page rather than wire up the designer controls one by one.

I'll drop _f1668_ from the removal list. I'll hide the designer's controls on the page and add a ValveConfigCtrl built on comp.Clone(true, false, false). It has to work on a copy, because the user may cancel and the live component must not change until Apply. The page only makes sense for way valves. I'll add a read-only IsWayValve property to the control, true when SetupWayValve found pins (pinCount > 0), and remove the page when it is false. ConfigChanged sets a valveChanged flag and calls SetChanged so that Apply becomes active. In the apply path, if the flag is set, I'll call valveConfig._f911_(comp, circ) to rebuild the real component, and then clear the flag. That way a repeated Apply does nothing, and an untouched valve is never rebuilt. This call has to go through the same path as the other page values, before prj.SetChangedFlag.

Because the control now lives inside the dialog, the existing panel test should run in the started program. It should put a four-port valve on a page, open the properties dialog, and find the valve page. Then it checks that the body reads "C4P", toggles right spring return, and checks that a change is counted. Finally it checks that the component's layers are unchanged before OK and rebuilt after it. The test must save and restore SharedResources._f3343_.